The market's Furniture, Cloth and Gear tabs decide which items to list by comparing each item's type number against an older item-type enum. Item types are being brought under one shared definition that the rest of the game, including the new data-table loading, is meant to use. Until the market follows, its tabs may disagree with how items are typed elsewhere, and the old enum cannot be retired. The wanted outcome is no visible change: Furniture lists only furniture, Cloth only clothing, Gear everything else, all judged by the shared item-type definition.

The market filters its item list in three places with the same logic. If menuIndex is PPMarketMenuIndex.Funiture, it skips any gameItem whose itemType is not Item_Type_Furniture. For Cloth it skips anything not Item_Type_Cloth. For Gear it skips anything that is either of those two. All of these compare the int itemType against PPItemListType. Item data now loads from the tab-separated GameItem table, where itemType is a plain integer column. The game needs one enum that agrees with those numbers, and I'm moving the market onto ePPItemType for that.

The smallest correct step is to change the enum each comparison uses and keep the three filters as they are. One option is to fold the three copies into a single helper while I'm here, and the repetition does invite it. I'm not doing that now so this stays a rename with no change in behaviour, which keeps it easy to review next to the similar switch in PPItemMgr, where eStat.NONE becomes Defines.aNone. Another option is to keep PPItemListType and map between the two enums. That would leave two sources of truth, which is the problem this work is meant to remove.

The main risk is the numbers. This only keeps behaviour if ePPItemType.Furniture and ePPItemType.Cloth have the same integer values that the GameItem table stores in its itemType column. I still need to check that against the data file and the enum definition. Gear is defined as "neither furniture nor cloth", so any unexpected or mistyped itemType quietly shows up under Gear instead of vanishing. A wrong value would first show up as a misplaced item, not as an error. I also still need to look for other code that uses PPItemListType, such as inventory or equip screens, and move it too before the old enum can go.

A test should set up a small item array with one furniture item, one cloth item and one item of some other type. For each of the three market tabs, it should check that only the expected items survive the filter. It should also confirm that the filtered results match across all three code paths that apply the filter, so that none of the three copies falls out of step.